Two local variable names in the field report screen's validation and section-building code are confusing. In the required-field validation, `found` says nothing about which item it holds. Worse, in section building `isTableOnlySection` is true when a section contains any `Field`, which is roughly the opposite of what the name says. Readers can easily misread the margin and add-row-button logic. Both names should say what they actually mean, with no change in behaviour.

In the validation method, every item that is required (or meets the other condition in that check) gets `TurnOnRequiredValidation` called on it. Only the first item that fails is kept in `found`, and that first failure is also where `isValid` becomes false. If that item sits inside a `ScrollViewer`, it is brought into view using a rectangle twice its rendered height. `found` is a vague name: the comments have to explain that it is the first invalid item. A name that says this makes those comments nearly redundant and the scroll code self-explanatory.

The more serious problem is in section building. `isTableOnlySection` is computed as `section.Children.OfType<Field>().Any()`, so it is true whenever the section holds at least one field. The comment above it even says so. When it is true, the container gets a 24-unit side margin and `ShowAddRowButton` is turned off. The name suggests the reverse, which invites someone to "fix" the condition and break the layout. I will rename it to describe what is checked, namely that the section contains fields. I will not negate the expression to match the old name, because that would change behaviour.

Both are plain local renames, so nothing outside these methods needs to change, and every use inside each method must be updated consistently. Behaviour must stay identical, so existing tests should pass unchanged. Tests worth having cover two things. First, validation flags all invalid required items but scrolls only to the first. Second, a section containing a `Field` gets the side margin and hides the add-row button.